The shared vLatest library has renamed and reorganised several enums: error codes, relative level types, perk types, perk application types and quest trigger target types. The battle preparation screen still refers to the old member names, so it no longer builds against the current shared code. Even where an old name happens to resolve, it no longer carries the meaning the screen expects. The screen needs to use the current names so that it compiles and keeps its behaviour: the friends and PvP opponent error checks, pig power scaling, the region zone bonus label, and the team manager quest trigger.

The screen talks to the shared vLatest types in several places. It treats a friends fetch as successful when its error equals FetchFriendsError.NoError, and a PvP opponent fetch when its error equals GetPvPOpponentError.NoError. It switches on the hotspot's RelativeLevelType to add either the player level or the progression level before computing pig power. It filters perks by PerkType.ClientTrigger before checking unlock requirements. It picks the zone bonus label by skipping application types at or above PerkApplicationType.ColorBonusSliceGen. When the team manager opens, it registers a quest trigger with TargetType.OpenUI.

The shared library now uses different names. Its "no error" members are called None, matching what the sibling screens are moving to, for example GenericSharedError.None and BuyShopOfferError.None. The level types are RelativeToPlayer and RelativeToProgression. Region perks are PerkType.RegionCombatBonus, and the UI-open trigger is TargetType.EnterUiState. I map each old name to its current counterpart rather than adding compatibility aliases in the shared code. That code is shared, and the other consumers are already being updated to the new names, so aliases would only keep two vocabularies alive.

The perk filter needs care. PerkType.ClientTrigger never read like a region bonus, and the other battle preparation screen filters on RegionCombatBonus for the same loop. So RegionCombatBonus is the type this zone bonus list is meant to collect. If I chose a different member, the zone bonus root would probably show nothing, or show the wrong perks.

The application-type cutoff is the subtle part. The loop relies on enum declaration order: every bonus-style application type must come before the cutoff, and the cutoff and everything after it are skipped. In the current enum that boundary is AllFlockers. The sibling screen uses it both as the starting value and as the threshold, so I do the same here for pApplicationType and for the comparison. This still depends on ordering. If someone later reorders PerkApplicationType, the label logic breaks silently. If only non-bonus categories are present, bestCombatSkill stays null and pApplicationType keeps its initial value, which is the existing fallback. The comment above the check still names ColorBonusSliceGen and needs updating to match.

Other files move in lockstep: the other battle preparation screen, the core gameplay base, and the combat rewards UI all switch to the new names. There are probably more consumers beyond these, so a full build against the current shared library is the real completeness check. I also need to make sure nothing else in this file still refers to the removed names.

For tests, I want to pin down a few behaviours. Friends and PvP opponent results with a None error proceed, and any other value logs and stops. The RelativeToPlayer case adds the player level, and the RelativeToProgression case adds the progression level. Only RegionCombatBonus perks whose requirements are met feed the zone bonus. An application type at or past AllFlockers is never used as the label source. Opening the team manager registers an EnterUiState trigger with the "teammanager" argument, so any quest listening for that UI state still advances.